Several items in the main MDI window's menus are wired to form class names that no longer match the forms in the project, so it no longer builds. Each item must open the right form again as an MDI child. The "图廓元素计算" item is also a problem. It does not open a form inside the application. Instead it launches a separate TKYS.exe, and when that program is missing it only shows a "程序【tkys.exe】不存在！" warning. That calculation should open inside the main window like every other tool, so it works without an extra executable next to the program.

Each menu handler in MDIForm follows the same pattern. It sets the MdiParent of a form's VB default instance to Me and then calls Show. As the comment at the top notes, this brings back the same window on repeated clicks and creates a new one after the window has been closed. The handlers refer to short abbreviated class names such as Frmjdhs, FrmSJXJHJS, FrmJXMJJS, FrmDXPCJS, FrmSJGCJS, FrmIjiao, FrmPMZBBCJDJC, FrmPMZBZH, FrmBLHXYZ, FrmZBJRXJY and Frm3DXFZBZH. Those forms now carry descriptive names: AngleConverterForm, CalculationForm, AreaCalculatorForm, TraverseAdjustForm, TrigHeightForm, CollimationForm, PrecisionCheckForm, PlaneCoordinateForm, CoordinateConverterForm, CoordinateCompatibilityForm and DxfCoordinateForm. Each handler has to point at the new name. Otherwise the default-instance references do not resolve.

The 切线支距法元素计算 handler also needs fixing. It should show FrmDLZZJS instead of FrmQXZJFJS. Before I rely on that, I'll confirm FrmDLZZJS exists and is the form that does the tangent-offset calculation.

The odd one out is 图廓元素计算ToolStripMenuItem_Click. It uses On Error GoTo L0, builds a System.Diagnostics.Process for "TKYS.exe" and starts it. On any failure it jumps to a MsgBox saying the program is missing. As the existing comment admits, any exception from Start lands there, not only a missing file, so the message can be misleading. It also depends on the working directory, because the file name has no path. Now that MapFrameCalculator exists as a form in the project, I'll replace the whole block with the same two-line pattern: set MdiParent to Me, then Show. That removes the external dependency and the unstructured error handling together.

I could instead keep launching the exe and just tidy the error handling, for example with Try/Catch and a path built from the application folder. But the window would still sit outside the MDI frame and behave differently from every other tool. Another option is to create a New instance on each click. The file deliberately uses default instances, so repeated clicks would then open copies, which is inconsistent. Matching the existing pattern keeps the behaviour uniform.

Other places probably still use the old names. The forms' code-behind and designer partial classes need checking, as do other menu handlers in this file beyond the ones I'm touching and any cross-form calls. Each name must resolve, or the build fails at whichever reference is left behind.

Once the forms are renamed and reachable by class name, tests can construct them directly. The new AreaCalculatorFormTests creates an AreaCalculatorForm and writes a GB2312 point file with three points forming a right triangle with 100 m legs. The Dialogs helper answers the open-file dialog. The test should check that the grid holds J3 in row 3 and that the area result contains "5000.000 平方米". That confirms the renamed form still loads input and computes correctly. The menu wiring itself is thin, so the meaningful checks are at the form level. It would be worth adding a similar test for MapFrameCalculator, since its behaviour moves from an external exe into the application.